In RED.Models, the rarity-based star count is computed by comparing `Rarity` against the literal strings "Common", "Epic" and "Legendary". These checks should use the project's structure rarity enum, so that star values match rarities reliably and typos cannot creep in.

Right now the two places that derive stars from `Rarity` compare it against hard-coded strings. One is the switch that returns 1, 2 or 3 for Common, Epic or Legendary, and 0 otherwise. The other is the lazy `_numOfStar` initializer, which sets 2 for Epic and 3 for Legendary when the field is still 0, with a separate else branch after that. If `Rarity` is now, or should be, the `StructureRarity` enum, the string cases either no longer compile or rely on text matching. I'll switch both spots to `StructureRarity.Common`, `.Epic` and `.Legendary` and keep each branch's values and fallbacks unchanged.

I'm only changing the comparisons here. The `Rarity` property's type, and the code that deserializes or assigns it, probably need a look to confirm that it is typed as the enum. A test should check that each enum value maps to 1, 2 and 3, that an unlisted value falls to 0, and that `_numOfStar` resolves to 2 for Epic and 3 for Legendary.